The condition-table settings form has a leftover naming mismatch. Its KeyDown handler is still named after the bank import settings form, while its other handlers follow the form's own name. The handler names should be consistent so the form is easy to navigate and maintain, and key handling must keep working as before.

In the designer, the form's FormClosing and Load events go to FeltetelTablazatBeallitasaForm_FormClosing and FeltetelTablazatBeallitasaForm_Load. KeyDown, however, is wired to BankImportBeallitasForm_KeyDown, probably a leftover from copying the bank import settings form, even though the form's title text is "Bank import beállítása". I'm renaming the method in the code-behind to FeltetelTablazatBeallitasaForm_KeyDown. The designer subscription has to change at the same moment, otherwise the project won't compile. Renaming through the designer's event grid would do the same. Either way the method body stays as it is, so only the name changes.

In the same pass I'm cleaning up nearby code. The date pickers get handler names that match the controls, StartDateTimePicker_ValueChanged and EndDateTimePicker_ValueChanged. The "=", "t", "k", "v" and "j" literals become Condition constants. The "t" literal is the hard one: it is both the operation code for "contains" and the debit transaction code, so it has to map to TARTALMAZZA or TERHELES depending on context. A check should confirm that the key shortcuts on this form still fire and that saved conditions round-trip with the same codes.